The Brimeto.Ribbon utilities contain local variables that are assigned but never used. These sit in the schedule viewport lookup, the vector parallel check, and the two debug helpers that draw model lines. These dead locals are noise that hides real problems in the code. They should go away without changing how any of these helpers behave.

GetScheduleViewport reads view.Document into a local doc, but the loop over possibleViewports never refers to it. The parallel check rounds the angle from v1.AngleTo(v2) to 10 digits and also computes a rounded pi. It then returns only whether the angle equals 0, so pi is dead. The ShowVector helper and the CreateModelLine helper both store the result of doc.Create.NewModelCurve in lineModel, which is never read. The model curve is created for its side effect inside the transaction, so the returned element is not needed.

I'll delete the two dead locals outright. For the model-curve calls I'll keep the call itself and drop the assignment. I won't switch to a discard or rename the variable, because that would just leave clutter around. Reading view.Document and Math.PI has no side effects, so removing them cannot change behaviour. I'm leaving the pi line out rather than wiring it into the comparison, because that would quietly change what the method reports. Whether it was meant to treat anti-parallel vectors as parallel is a separate question. Transactions still start and commit the same way. No other files are part of this cleanup. A test only needs to confirm that these unused locals are gone and that the helpers still create their curves and return the same results.